Many tests start the same way: begin a new game, load a named scene and let it run for three seconds. The puzzle, systems and play test classes write these three steps inline in each test that enters a scene. The story tests keep their own private helper for the same thing. The repetition is noisy and easy to get subtly wrong, such as a different wait or a forgotten reset. It also means a change to how tests enter a scene must be repeated everywhere. Test authors want one shared, named way to enter a scene that every test class uses.

Right now each scene-entering test in PuzzleTests repeats the same three calls: World.Play(), then Application.LoadLevel with a scene name such as "room_puzzles", then World.Wait(3). The same holds for the SystemsTests and PlayTests cases that load "room_puzzles", "room_systems" or "ch1_end". StoryTests already gathered these three lines into a private static Enter(string scene), but other classes cannot reach it. The result is one idea, "start fresh and arrive in this scene", written out many times, plus one copy that the other classes cannot share.

The natural home is the World static class, which already holds Play, Wait and Press and is the vocabulary the tests speak. I'll add World.Enter(string scene) with exactly the body StoryTests uses: Play, LoadLevel, Wait(3). I'll keep the three-second settle because every call site uses that value, and I'll give it no parameter. One alternative is to keep a private helper per test class, which just spreads the duplication around. Another is a base test class, but the classes are separate plain classes and the World static already serves as the shared surface, so a method there is the lighter choice.

After that, I'll remove StoryTests' private Enter and point its callers at World.Enter. In PuzzleTests I'll collapse the crawl-zone, death-reload, FollowAnastasio, cave-in, flying-hawk and step tests to the single call, and do the same in SystemsTests and PlayTests. I have to be careful to change only the opening sequence. Some tests later call Application.LoadLevel on their own to move mid-test, for example StoryTests loading "ch1_end" or reloading "room_story". Those must stay as they are, because they don't call Play again and don't wait in the same way. The StoryTests comment about taking a door's way to the named scene sits above the helper's old spot. It probably needs a look once the helper moves, since it now sits above ReadDialog.

No new behaviour is meant to appear, so the test for this work is the existing suite passing unchanged. Each converted test should see the same state it saw before: the same prompts, dialog text, stems and positions after entering. If any assertion shifts, it would most likely mean the helper's order or wait differs from the inline version. Keeping its body identical to the old StoryTests helper guards against that.